The profile backup helper keeps a redundant field that just copies its constructor's JSON I/O manager. Its atomic text writer also encodes the text once and separately recounts its UTF-8 length. Tidy both, with identical output files, so the code is easier to trust.

ProfileBackup takes a JsonIoManager through its primary constructor as `json` and then copies it into a private readonly `jsonIo` field. That adds nothing. If I name the parameter `jsonIo` directly, every existing use of `jsonIo` in the class keeps compiling. I probably should check that nothing uses the old `json` name.

The atomic text writer opens the private temp file and calls stream.Write with the bytes from a BOM-less UTF8Encoding. It passes a count taken from a different encoder, Encoding.UTF8.GetByteCount. For ordinary text the two lengths match, but tying the count to a second encoder is fragile and encodes the string twice. The span overload of Write takes the exact bytes just produced, with no offset or count to keep in sync. The flush-to-disk and File.Move replace stay as they are. A test should write text with multi-byte characters and confirm the file holds exactly the BOM-less UTF-8 bytes, with nothing cut off or added.